Several of the static text factory methods in the `ui.x` namespace that build multiline `XTxt` instances first copy a `TextAlignmentOptions` value into a throwaway local called `alignment` and then pass that local to the constructor on the next line. The local adds noise, makes these helpers read differently from the neighbouring one-line factories, and hides which alignment each preset uses. The wanted outcome is for each affected factory to be a single return expression with the alignment visible at the call site. Behaviour, signatures and default arguments must stay exactly as they are.

Right now `AccentMultiline`, `AccentMultilineCenter`, `AccentMultilineGeoAligned`, `NormalMultiline`, `NormalMultilineEllipsis`, `NormalMultilineCenter`, `AhoyNormalMultiline` and `Comment` each declare `var alignment = TextAlignmentOptions.Something;` and then return `new XTxt(...)` with that local as the alignment argument. The local is used once and never changed, so it adds nothing except a line of ceremony. The helpers that only have a single return line read more cleanly, and these should match them.

The fix is to put the enum member straight into the `XTxt` constructor call and drop the local. Extracting the alignment into a shared constant or a small helper is an option, but the factories use differing values among `MidlineLeft`, `Midline` and `MidlineGeoAligned`. A constant would just move the indirection somewhere else and make a one-line factory harder to read, so inlining is the proportionate choice. I also keep the argument order exactly as it is. Note that `AccentMultiline` and `AccentMultilineGeoAligned` take `(text, height, width)` but pass `width, height` to `XTxt`. That ordering is easy to disturb while rewriting, and it must not be "tidied" as part of this.

The main thing to watch is the defaults. `AccentMultilineCenter`, `NormalMultiline`, `NormalMultilineEllipsis` and `NormalMultilineCenter` fall back with `width ?? U.Parent` and `height ?? U.Default`, and those expressions have to survive unchanged. `NormalMultilineEllipsis` also passes the trailing `Layout.Block, 0, 0, 1, true` arguments after the alignment. Those must stay in the same positions so the overload resolution and the ellipsis flag are unaffected. `Comment` uses fixed `U.Parent` and `U.Default` with `TxtPreset.Comment`, and `AhoyNormalMultiline` uses `TxtPreset.AhoyNormal`. Each method must keep its own preset alongside the alignment it had before; copy-paste slips between `MidlineLeft` and `Midline` are the realistic risk here.

Nothing outside these methods should need to change, because no public signature changes and the values passed are identical. Other factories in the same file or in sibling files may use the same pattern. That is worth a quick search, but this cleanup doesn't depend on finding them.

If there is test coverage for these factories, a test should construct each affected `XTxt` and assert the alignment, preset, width and height it ends up with. For example, `AccentMultilineGeoAligned` should yield `MidlineGeoAligned` with the width and height swapped into the constructor's order. `NormalMultilineEllipsis` with null arguments should resolve to `U.Parent` and `U.Default` with the ellipsis option enabled. Pinning these means that any accidental reordering or wrong enum member during inlining shows up as a failure rather than as a subtly misaligned label in the UI.